Units that walk onto a death tile on the battle map never die, because the death flag ends up false after every tile check regardless of the tile. A unit on a death tile should be marked for death, so lethal terrain on maps actually works.

Each check, the unit computes mTileMapNo from its local position, reads the tile attribute into tAttr via GetUnitMapAttribute, and then unconditionally sets mDeathFlag to false. Nothing in this block ever sets it true, so whatever reads mDeathFlag later probably never sees a death. The comment above it already says the flag should only hold while the unit stands on a non-movable tile, which the current code does not do.

The fix is to derive the flag from tAttr each time: true when it equals BattleUnitMapAttr.MAP_ATTR_DEATH, false otherwise. I keep it outside the `mUnitMapAttr != tAttr` branch on purpose. That branch exists so water halves speed once rather than every frame, but the death flag should reflect the current tile on every check, not only on the frame the attribute changes. I also update the comment to say the flag is recomputed rather than cleared. A test should cover three cases: a unit on a death tile gets the flag, a unit on a normal tile does not, and a unit that moves off a death tile loses the flag again.